The service interfaces document behaviour the view lookup and viewer image services are moving away from. View lookup should match only the view model's exact class. An image request should be answered by the main window's handler itself. The comments need to say so, because plug-in authors write against them.

The CreateView comment promises a match on the view model's class or its nearest base class. The lookup is becoming a plain dictionary hit on viewModel.GetType(), so that promise would be false. A plug-in that registers a view for a base view model would get null for every subclass. Registrations that rely on base-class matching probably exist and still need a look; each concrete type may need its own registration.

The image comment says the task completes whenever NotifyImageCreationComplete is called. In the new service the pending completion is thread-static and is cleared in a finally block once the handler returns. After that it is resolved with null if nothing answered. So only a notify made inside the handler, on the requesting thread, supplies the bitmap, and the comment should say the handler answers.

Tests should pin down three cases: a derived view model gets no view, a handler that notifies synchronously yields its bitmap, and having no handler yields null.